When a transaction is picked as a deadlock victim and the retry logic finally gives up, there is no distinct server exception for that outcome. Callers cannot tell it apart from other server faults, and it must also cross remoting boundaries intact.

The exceptions namespace already holds CydemexServerException and the validation types, with the validation kind enum (which includes Fel and Varning) just before the end of the namespace. Nothing in it marks the case where a deadlock-victim repeater stops retrying. I want a dedicated type, derived from CydemexServerException, so existing handlers that catch the base type still work while new code can catch this case on its own. The name DeadlockVicitimRepeaterException keeps the spelling it is meant to carry, so callers must use it as written.

I'm giving it the standard four constructors: parameterless, message, message with inner exception, and the protected serialization constructor. I'm also marking it Serializable, matching how other server exceptions travel across process boundaries. The inner exception should hold the last deadlock error. The repeater that throws it still needs a look. A test should round-trip it through BinaryFormatter, as the existing exception tests do, and check that the message and inner exception survive.